The stoppages list on this Jornada page has no item template, so its rows do not render like the rest of the app's lists. Each stoppage row needs a proper layout, and the unused using directives cluttering the page should be cleaned up.

Right now the constructor stores the service and calls InitializeComponent, and nothing gives stoppagesListView an ItemTemplate. The list can bind to its data, but it has no row layout to draw the items with. A sibling Jornada page solves this by setting its list's ItemTemplate from a template class's LoadDataTemplate method inside InitializeComponent. I'll do the same here using the template class xe, whose name is unclear. I'm doing this in code rather than reintroducing XAML so it matches how the other pages build their templates. The assignment has to come after InitializeComponent, because stoppagesListView is only assigned there.

While editing, I'm removing the Xamarin.CommunityToolkit.Effects, Pages.SubjectsPage and Models.Dtos usings, which I believe are unused. I still need to confirm that the project compiles without them. A test should open the page with a service and check that stoppagesListView has a non-null ItemTemplate and that the rows render.